Parts of the in-game manager are hard to read. A bare 45 sets the out count, a parameter name looks like a member field, and the scoring check's parameter names fight the home/away order. I want clearer names and a named limit, with identical game behaviour, so later changes don't misread these spots.

In the branch that calls m_inGameOut.SetOutCount, the value is a hard-coded 45, while the rest of the class has a named time limit. I'll pass TIME_MAX instead. First I must confirm it really equals 45. If it doesn't, the displayed out count changes, and that would be a behaviour change rather than a cleanup. ExchangePitcher takes a parameter called m_runnerNum. The m_ prefix reads like a field, so a reader may think it's instance state. Renaming it to baseRunnerCount matches what it feeds, startBaseRunnerCnt. The byte cast stays as it is.

IsEndGameAtAddScore is odd. Its summary says both arguments are ignored and the scores are re-read. Its names (homeScore, AwayScore) also break casing and probably don't match the away-then-home order callers use. Since the arguments aren't read, renaming them to (awayScore, homeScore) can't change results. I'm keeping the signature, not dropping the parameters, because that would mean touching every caller. Named-argument call sites still need a check, though, because a rename breaks those at compile time. Tests should pin that the out count shown is unchanged, that the end-game result ignores its arguments, and that the pitcher-change record still stores the runner count passed in.